When a rebate activity is configured with fewer than six reward steps, the rebate panel still treats it as having six. It looks past the configured steps and may show a next-target notice for a step that does not exist. Once every configured step is claimed, the second notice should be blank.

The loop that works out iCurrentStep walks bits 0 through 5 of rewardedStatus and stops at the first unclaimed one. It then checks iCurrentStep == 6 to decide whether m_kLabelStepNotice2 is cleared. Both places assume six steps. If m_kActivity.GetStepNum() is smaller, the bits past the last real step are unset. So iCurrentStep lands on a nonexistent step and the notice branch runs for it, probably reading a threshold that is not configured.

I bound the loop by both 6 and GetStepNum(), so the existing cap stays. I widen the "all claimed" test to iCurrentStep >= GetStepNum() and keep the == 6 case alongside it. That covers a step count larger than six, and a step count of zero (iCurrentStep stays 0, so the notice is blank). I don't touch the rest of the method. Tests should check a three-step activity with all three claimed, which should give an empty notice. They should also check a partially claimed one, which should show the first gap's threshold.